On the serial port property page, two things go wrong. Stopping the connection leaves the grid showing the old status until something else refreshes it. On Mono, edited port settings are never written to servirtport.ini. The page should show the stopped state right away, and edits should persist on Mono too.

Today BtnStopStart_Click only calls myControl.StartStopConnection. The grid is refreshed by a timer, and that timer apparently refreshes only while connected. So after a stop, the Status property in the grid keeps saying Connected. The simplest fix is to call myPropertyGrid.Refresh right after toggling. I don't want to change the timer's behaviour, so I'll refresh here. Doing it on every click is harmless on start too.

myPropertyGrid_PropertyValueChanged saves only when e.OldValue differs from e.ChangedItem.Value, so re-entering the same value writes nothing. Mono's grid passes the new value as OldValue, so the comparison never differs and SaveSettings never runs. Mono also raises no event for an unchanged value, so on Mono I can save unconditionally. I detect Mono through Type.GetType("Mono.Runtime") and keep the comparison on .NET. A test would probably need to pin down that a changed value saves and that an identical re-entry on .NET doesn't.